When a popup-window or remote-task control is rendered as a link (the big-button style, or the plain link used when there is no image), the click runs from a javascript: href. Browsers percent-decode such URLs before running them, so the arguments change on the way. Post data like "x y&z" reaches the script as "a=x+y&z", which splits into a stray field. A value such as "50%" arrives as a bare "%", which can break the script entirely. Every invoker type should hand the client function exactly the arguments the server built.

Both renderers build one call string, lJavaScriptFnctionCall, and attach it to the invoker. Image-style invokers probably carry it in an onclick attribute. The big-button branch and the fallback link used when ControlImage is null put it in the anchor's href as "javascript:" plus the call. The string already holds percent-encoded data: post data such as "a=x+y%26z&b=", and resource URLs containing "%2F". Inside an onclick that text reaches the script unchanged. Inside a javascript: URL the browser percent-decodes it first. The encoded ampersand comes back as a real "&", an escaped "50%25" becomes "50%", and a lone "%" followed by non-hex characters can make the whole URL fail to decode.

The fix belongs where the href is built, not in the call string, because the onclick path must stay as it is. In the four href branches across the two control renderers, I turn every "%" into "%25" before prefixing "javascript:". The browser's decoding then undoes exactly that step and nothing else. That makes "%" the only character I need to escape: percent-decoding only acts on "%" sequences, so quotes, spaces and commas in the call pass through untouched.

I could run the whole call through a full URL-escaping routine. It would work, but it would also encode spaces, quotes and parentheses, making the markup much noisier for no gain. I could also move these links to an onclick with a dummy href. That would change the markup and the link's behaviour, and the existing comment explicitly relies on the href so the link needs no onclick and does not navigate. I leave that design alone.

One side effect is that the "%2F" in resource URLs used to become "/" when the browser decoded the href. Now it stays "%2F", as the server produced it and as the onclick variants already deliver it. That should be harmless, but it is a visible change in what the client sees for those arguments.

The existing tests only check that a fragment of the raw markup contains the HTML-encoded call. That passes whether or not the browser later decodes it, so it hides the bug. I want a small test helper that reads the click script the way a browser does. It finds the first onClick, onclick or href attribute and HTML-decodes the value. If the value starts with "javascript:", it also percent-decodes it. The tests then compare the result exactly against the full spice_controls_SmartPopupWindow and spice_controls_SmartRemoteTaskControl calls.

I will pick post data that exposes the problem: "x y&z" for the popup, which must come out as "a=x+y%26z&b=", and "50%" for the remote task, which must come out as "n=50%25". These assertions run inside the existing loop over invoker types, so each style is checked through the same helper. Because the helper takes the first matching attribute, I still need to confirm that, for each invoker type, the first match is the one that actually carries the call.